The project does not build. Two separate declarations of AccessEngineNetWriterExtension exist in the LORRIVEX.Comms.AccessEngine namespace, one internal (the card reader event forwarder) and one public. They clash as duplicate types. I want them to form one class so the project compiles again, while card reader events (card lost, card detected, connection recovered, connection lost) still reach adapters exactly as they do now.

This file declares an internal AccessEngineNetWriterExtension with four reader handlers: CardLost, CardDetected, ConnectionRecovered and ConnectionLost. Each one resolves the device with AccessEngine.Instance.GetDeviceFromTerminal(sender) and forwards to the matching adapters. Another file declares a public class with the same name in the same namespace, and it has its own public CardDetected. Two non-partial declarations of one type cannot compile. Renaming one class would leave every place that refers to it broken. Making both declarations partial is the smaller fix. Partial parts must not declare conflicting access modifiers, so this part becomes public to match the other.

Merging the two parts puts both handler sets into one type. Both files have a CardDetected with the same two-parameter shape. If the argument types resolve to the same class, that is a duplicate member. I could instead rely on overloads, but that is fragile and unclear at the event subscription sites. I will prefix the reader handlers with NetWriterSection_ so they cannot collide with the writer handlers, which probably have similar names. I will also qualify the other file's argument type fully as Devices.G7.Helpers.LorrivexWriter_Helpers.CardDetectedEventArgs, so it is clear which type it means. Every event subscription that used the old reader handler names still needs a look and an update. The key check is that the project builds, and that each reader event still reaches adapters with the same behaviour. That includes recovery still being reported as ConnectionReopened.